The "rpm" console command in the host's command handler looks up each object's WheelCollider twice: once to filter and again to set the value. It should fetch the collider once per object and keep setting the same value on every wheel. That keeps the command cheaper and easier to read.

Today the "rpm" branch walks Engine.objects, keeps the GameObjects whose GetComponent<WheelCollider>() is non-null, and then calls GetComponent<WheelCollider>() again inside the loop to assign rpm from Number(words[1]). The second lookup repeats the first for every wheel. It is wasted work, and it makes the loop body talk about GameObjects when all it touches is the collider.

I'll project each object to its WheelCollider first, drop the nulls, and iterate the colliders directly. Setting rpm on the loop variable needs no further lookup. The null check stays on the WheelCollider-typed value, so it should still go through Unity's null comparison as before. Objects without a collider are still skipped, and every collider still gets the same parsed number. Only this case changes. A test should pin down that, with a mix of objects with and without wheels, exactly the wheeled ones receive the given rpm and nothing throws.